The single-record report pages (customer, session, service, terminal, shift, staff, inventory) break on ordinary data. Asking for a record that does not exist, or passing a recno that is not a number, gives a server error where a page with the usual site title and no content is wanted. A shift that is still open, with no stop operator and no stop figures, should still show its header with its number and start operator. On the inventory page, a sale must appear once even when the service also has an older, closed inventory row. Right now these cases give errors or wrong output.

Today the test's last loop expects status 500 from every single page for recno 999999, and its comment says why: the pages read the record's fields and fail when there is none. That behaviour is what I want to change. A missing record or a malformed recno is a normal request, from an old bookmark or an edited link, and it should give a page with the "TalvaFen. " title and nothing in it, not a crash. I am turning the loop into a check over both "999999" and "6102x" for all seven pages, and it goes through the same `get` helper as the other page checks, so an error page fails it.

The open-shift case probably breaks for a related reason. The page likely expects a stop operator and stop time, or joins to them in a way that drops or breaks on nulls. To cover it, the fixture gets a second shift, 6102, started by 6101 at the time of the first shift's end, with null stop operator, null end, and null stop calculated and counted values. The test wants "Shift: 6102, dt_staff" in the body, so the header has to come from the start operator alone. The same shift is also a case for the empty-field handling, since the page has to render with missing values instead of failing on them.

For inventory, the fixture gets a second inventory row, 6102, for the coffee service 6102, with an mdate of 8:00. The coffee job is at 10:30, so that row's date falls before the sale. The other test file treats an inventory row with an mdate as closed. If the page links jobs to inventory rows by service, each job would show once per row, and the coffee sale's "-2" line would appear twice. `HasRow` only proves a row exists, so I am replacing it with `Assert.Single` over a regex match of that row. The "50" row from inventory_trans still uses `HasRow`. I still need to look at how the page's query picks the inventory row, so that the fix keeps each sale once and does not drop the real transaction.

The fixture cleanup has to grow with it: shift and inventory deletes now cover 6101 and 6102. Otherwise a rerun would hit duplicate keys. The insert for the second inventory row uses the 8:00 timestamp already passed as argument {1}, so no new format arguments are needed.

I am fixing the page code rather than loosening the tests, for a reason. Catching every exception and showing an empty page would hide real failures. The other test file adds a check that a failing query throws and does not give an empty report. So the pages should tell "no such record" or "not a number" apart from a real database error. I should parse recno up front, treat a parse failure or an empty result as nothing to show, and let true query errors still surface.

The tests should pin these things down. Every single page, given a missing or non-numeric recno, returns the titled page. The open shift's header names its start operator. The coffee sale appears exactly once on the inventory page. The loop that follows every single-page link from today's details must still pass, because the new shift and inventory rows may now show up as links there.